Integrating with "accept merged" currently submits files that still contain conflict markers whenever the source and target edits conflict. A conflicting merge should instead leave the file unresolved, so the integration reports failure and the target keeps its existing content.

For ResolveAction.AcceptMerged the integrator passes Perforce the resolve letter "f". The comment there says -af accepts the merged result even when it still holds conflict markers. So with a conflicting edit on both branches, the marked-up file is resolved and submitted into the target, which is broken content. Switching to "m" (-am) accepts the merge only where there are no conflicts. Any conflicting file stays unresolved, so the submit fails and Integrate returns false. I prefer this to scanning files for markers myself, because Perforce already knows which files conflict. Clean merges behave the same as before.

The test AcceptYoursKeepsTargetAndAcceptMergedMergesEdits should also pin down the conflict case. After the clean merge yields "ONE\ntwo\nTHREE\n", I put a conflicting "three-rel" edit into the depot. Then I assert that Integrate with AcceptMerged returns false and that the head of RelA is still "one\ntwo\nthree-rel\n". I also rename the test to say that conflicts are not merged.